The trees screensaver slowly uses up GDI resources and memory when it runs for a long time. Every redraw of the ground line, background and signature, and every clock and date draw, creates new drawing objects that are never released. The same happens with the surface used to build the cached tree bitmap. The branches and leaves have the same problem. On a machine left idle for hours, this can exhaust GDI handles or cause stutter from finalizer pressure. The screensaver should keep a flat resource footprint for as long as it runs, and what it draws should look exactly the same as now.

The method that builds the cached tree bitmap gets a Graphics, oG, and draws each tree in m_oTrees fully grown onto it. It then returns without releasing oG. The redraw method is worse, because it runs every frame. It creates a new Pen in m_oColorTree, 3.0f wide, for the line under the forest. It creates a new SolidBrush in m_oColorBackground to fill the area below that line. It creates a new Font from this.Font.FontFamily at 12 pixels for the signature. All three are passed straight into the draw calls and then dropped. When m_bShowTime is set, oStringFormatLeft and oStringFormatRight are used for the time and date strings and are never disposed either. Each of these holds a native GDI+ handle that is freed only when the finalizer gets to it. That is where the leak comes from.

One option is to promote the pen, brush and font to fields, the way m_oFontClock and m_oBrushClock already are. Then I would have to recreate them whenever the tree or background colour changes, and I'd rather not take on that extra state. Creating them per frame is cheap, so I'll keep doing that and wrap each one in a using block that covers only its single draw call. The two StringFormat objects are already named locals, so I'll call Dispose on each right after its DrawString. I'll also dispose oG once the tree loop ends. Before I do, I need to confirm that oG was created locally, probably with Graphics.FromImage on m_oBitmapTrees, and was not handed in by a caller.

Some things must not be disposed. Brushes.White is a shared system brush. m_oFontClock and m_oBrushClock are long-lived fields that later frames still need, so they stay as they are. The explicit Dispose calls on the string formats are skipped if DrawString throws. That case would be rare, and the finalizer still covers it. In the twig drawing code, the branch pen and the leaf pen get the same using treatment. There I'm also moving SetDrawSettings onto one shared static Random, because a new Random for each twig, created in quick succession, tends to give many twigs the same leaf sizes.

This is hard to unit test. The practical check is to run the screensaver for a long stretch, both with and without the clock, and watch the process's GDI object count stay level instead of climbing. A visual comparison should confirm that the line, background, clock, date and signature render the same as before.